Every popup on ActionMenu starts by clearing the main input field, but each one does it through a different text-setting call on MainItem. There are plain, async, placeholder, number-mode, default, numeric and from-source variants. The popups do not all open in the same state, and when one misbehaves it is hard to tell which call is at fault. Every dialog should open with the main field cleared the same way, whichever popup it is and whatever was open before, so input behaviour stays predictable across the menus.

Each Show…, Send… and Build… method on ActionMenu follows the same pattern. It sets MainItem.KeyboardTitle, empties the text, then calls SetFieldType, either with TextInput.FieldTypeNumber or with the caller's fieldType. The step that empties the text varies from method to method. ShowExitPrompt uses SetText, one of the single-field dialogs uses SetTextAsync, and ShowWeaponPopup uses SetTextWithPlaceholder. ShowCloseMenuDialog uses SetTextNumberMode and ShowSkillPopup uses SetTextDefault. Other methods use SetTextFromSource or SetTextNumeric. Every call passes string.Empty, so clearing is plainly the intent in each place.

I haven't yet traced what each variant does beyond setting text, and I'll check them individually. Going by their names, some probably carry extra behaviour. SetTextWithPlaceholder likely fills a hint, SetTextNumberMode probably toggles an input mode, and SetTextAsync may defer the update until after SetFieldType runs. If so, the order of "clear, then set the type" isn't guaranteed everywhere, and leftover state from an earlier popup could survive into the next one. That would explain popups that open differently for no visible reason.

I could pick one existing variant and standardise on it, but each of them is named for something other than a full reset, so choosing one would hide its side effect at every call site. I prefer a single method on TextInput whose only job is to put the field back to a clean state with the given text, applied synchronously. All the dialog builders would call it. The KeyboardTitle assignment stays before it and SetFieldType stays after it, so the callers keep their structure. The existing variants remain available for other callers. I'll leave them alone for now and look later at whether they're still used anywhere.

This touches every partial file of ActionMenu, not only this one. That includes the Send…Request methods, the Build…Menu methods and the ShowUseItemMenu family, and each of them gets the same one-line substitution. In the Build…Menu file I'll also write MainPart directly instead of qualifying it as ActorBase.MainPart. ActionMenu derives from ActorBase, so that is only a readability cleanup, and MainPart is still the shared static. SecondaryButton handling does not change. Single-field dialogs still null it out, and two-field dialogs still create a new TextInput, so typed text in the second field never carries over.

For tests, I'd open a dialog, type into MainItem, and then open a different kind of dialog. I'd cover both a single-field dialog with a custom fieldType and a two-field one with FieldTypeNumber. The checks are that the text is empty, that no placeholder or mode from the previous dialog lingers, and that the field type afterwards is the one the second dialog requested, with no later deferred update overwriting it.